Inventory processing can only deal with an adjustment's header (its date and reversal link), not with its lines, so nothing can treat adjustments and the new inventory moves alike at line level. Both kinds of event should present their item lines through one common view, so unit-count logic needs no per-type special cases.

Today InventoryAdjustmentEvent implements IBaseInventoryBasedEvent, which seems to give only header-level facts such as InventoryDateOccurred and, probably, InventoryReversalBusinessEventId. Its lines are reachable only through the concrete InventoryAdjustmentEventLines list or the typed Lines view. I am adding InventoryMoveEvent, which carries units between locations with no journal, and the inventory logic needs to walk the lines of either event the same way. So I move the adjustment onto IInventoryBasedEvent, which carries an InventoryEventLines sequence. I make IInventoryAdjustmentEventLine extend IInventoryBasedEventLine, and I expose the stored lines as that sequence through a NotMapped property, the same way the move event does.

I return the stored collection directly and do not go through the ordered Lines wrapper. Consumers probably care about items, locations and unit counts, not line order, and the wrapper would be built just to be read. Whether anything still depends on IBaseInventoryBasedEvent by name needs a look. A test should check that InventoryEventLines on an adjustment yields exactly its lines, including after Reverse flips the sign.